A JPEG opened in the patient images window shows as blank on screen when the app runs on Mono/libgdiplus. Other pictures display fine. Staff need to actually see X-rays and photos at their own size, including ones larger than the window. A regression test should prove that a JPEG-style picture really paints.

PatientImagesMockup takes the bitmap it is handed and displays it in ipPatientPictures. A JPEG decodes to a 24bpp RGB bitmap, and libgdiplus paints nothing on screen for a 24-bit picture, so the control stays blank. I could convert at every place that loads a file, but the constructor is the one point every image passes through. Copying pImage there with New Bitmap(pImage) gives a 32-bit copy that does paint, and the existing undock-and-grow logic for oversized images then works on that copy.

The test builds a 1200×1000 Format24bppRgb bitmap cleared to red, which is larger than the window, as a real X-ray would be. It then invokes OnScroll on zoomSlider so the zoom path runs and pumps DoEvents. Finally it grabs one screen pixel at (50,100) inside the picture control with CopyFromScreen. Asserting that this pixel is red checks what is actually painted, not the bitmap's properties. A picture shown at its own size should cover that point. A format check alone would not catch the bug.